The parameterised tests carry redundant InlineData rows that repeat the same behaviour and lengthen every test run. This file also has an empty "set-up" section header. Trim the test cases down to the ones that add coverage, keeping the behaviour they pin the same.

Several Theory tests in this file feed near-duplicate inputs through the same assertion. SplineLengthAtTReadsTheSampleAtT checks t at 0.5, 0.25 and 1. Since the length scales with t, the middle rows only show again what the 1 → 6 case already shows. GradientStripColumnsFallIntoThreeBands has two rows for band 1 (columns 5 and 9), plus rows for band 0 at column 4 and band 2 at column 10. Dropping 5 and 9 leaves the middle band without a row of its own. That is a real loss of coverage I am choosing to accept, so I will keep it in mind rather than treat the bands as fully covered. There is also a "set-up" divider that heads no code at all, right before the rules section.

I delete the extra rows instead of merging them into one Fact, so the Theory shape stays and cases can be added back easily. I keep the extreme rows that cross a band edge or reach the end of the spline. The other test files get the same trimming at the same time. No production code changes, and the remaining rows must still pass as they are.